Several UI tests simulate user input (double clicks, drag-and-drop, key presses, key downs, preview key downs) by calling a control's protected On... method through a long reflection call that is copy-pasted everywhere. Each copy names its own lookup type, sometimes Control and sometimes ListBox, and only double click has a shared helper. I want one consistent, readable way for tests to fire any such event on a control, so that new tests don't keep copying the reflection line.

Today the tests reach protected event raisers in three ways. The TestGame module has a RaiseDoubleClick helper that looks up OnDoubleClick on GetType(Control). The key helpers there, and SetupDialogTests, inline the same lookup for OnPreviewKeyDown, OnKeyPress and OnKeyDown. ColorEditorTests builds OnDragDrop from GetType(ListBox). The binding flags are spelled BindingFlags in one file and Reflection.BindingFlags in others. Each call does the same job: find a non-public instance method by name and invoke it with one event-args object. That one-off helper for double click only covers a single event.

I'll replace RaiseDoubleClick with a general Raise(control, method, e) in TestGame, taking the method name and an EventArgs, with a short doc comment. It looks the method up on control.GetType() rather than a fixed base type, so each call no longer has to pick Control or ListBox by hand. I expect a protected On... method declared on a base class is still found with NonPublic Or Instance. If a control type ever declares an overload with the same name, GetMethod could become ambiguous; that probably needs a look if it shows up. Every caller moves to it: both double-click cases and the drag-drop in ColorEditorTests, the Tab preview and KeyPress calls and the dialog's Enter key in TestGame, and the Delete key in SetupDialogTests. I'll keep the event-args objects where a test reads them back afterwards, such as preview.IsInputKey and e.Handled. The existing assertions on list order, colours and names stay as they are and should still pass, which is the check.